F10 does nothing on this product maintenance screen, so a new product, a change or a deletion cannot be registered from it. Pressing F10 should register the product for every store: the order settings, the set components, and the supplier item codes. It should then save the product rate and the part‑number record (not on delete) and write the log. Bad input, such as a non‑numeric product code, must be rejected with a message. If one step fails, the user must be told which store and which step failed, and that the earlier steps are already saved.

The key handler already covers F3 (delete mode) and F12 (close), but F10 has no case. Per‑table helpers already exist: Fnc発注商品マスター処理, FncSetMFマスター処理, FncEOSCDマスター処理, FncSyritu処理, Fnc実行処理_品番 and SubLOG_WRITE. Nothing ties them together yet. I will add an F10 case that calls one routine. That routine validates the product code, stores glngJAN and gintSetKubn, and then loops over gudtTenpo from 1 to gintTenpo_Max. For each store it writes the order master, the set master and the supplier item master. After the loop it does the rate once, the part number unless mint処理区分 is 削除, and the log.

The order row is built from text boxes, and the dates show as yyyy/MM/dd. I will strip "/" and "," and convert the rest to decimal. A blank box becomes 0, so "2026/12/31" becomes 20261231 and "12.00" stays a plain number. The fields go into gobjSyohn_h before each store's call. A non‑numeric value makes Conversions.ToDecimal throw InvalidCastException. I could check every box up front, but catching that one exception is simpler. The handler reports the stage held in str処理 at the time, so the user learns where the bad input was hit. The product code itself is checked for blank and numeric before anything is written.

Mode decides how the order master is called. New calls it with type 1. Delete calls it with 削除 and true. For change I first fetch the existing SYOHN_H row for the store. I write only if no row exists, or if CheckChangedSyohn_H reports a difference, passing whether the row was found. That avoids rewriting unchanged rows for every store. CheckChangedSyohn_H probably compares the allowed order columns, and I still need to confirm it does. None of this runs in one transaction. So on failure I stop and say that everything up to that step is already stored, rather than pretend a rollback happened.

The helpers that F10 drives have three bugs. FncSetMFマスター処理 and FncEOSCDマスター処理 delete all rows for the product and store on every type. They insert again only when intType is 1, so a change silently wipes set components and supplier codes. Both must add rows back for type 2 as well. In Fncセットマスター_Item each insert overwrites the result, so only the last row decides the outcome. I will AND each row's result so any failed row makes the whole result false. The parent rate row (sub code zero) is inserted without its result being checked. A failure there must return false, or my routine would report success after a failed write.

Edge cases to watch: decimal‑to‑int casts truncate, which is fine for the integer fields. Product names with an apostrophe, like O'Neil, must survive every SQL path. The loop must stop at the first failing store instead of moving on to the next one.

Tests should drive F10 on a filled screen across the two sample stores and check each table. New mode should write SYOHN_H, SETMF, EOSCDMF, SYRITU and HINBAN for both stores and add two log lines. The result should be a single message containing 新規登録しました. Change mode should rewrite order columns only when they differ, and should keep the set and supplier rows from the screen instead of deleting them. Failure paths should raise exactly one error message naming the store and stage.